The search and selection form in the Gdm extensibility layer does not build. Its calls that pick selected models, groups, templates and model URIs from the IDE and selection browsers pass TriState values that no longer match the enum. Its group searches name an OriginKind value the enum no longer has. Its status bar field's type is ambiguous. The form should compile again against the current enums and the command-bars status bar. Its behaviour must stay the same: highlighted result rows are used when the selection list is empty, and the whole selection list is used otherwise.

The form keeps a `_StatusBar` field declared only as `StatusBar`, next to `StatusBarPane` fields and command-bar controls. Its selection code calls `GetSelModels`, `GetSelGroups`, `GetSelTemplates` and `GetSelModelUris` on `_IdeBrowser` with `TriState.Any`, and on `_SelBrowser` with `TriState.None`. It also builds group searches with `OriginKind.Profiles`, both in the search switch and when it rewrites `eventCriteria.Origin` for `SearchKind.Groups`. The same origin is used for the `KeyRefType.EventRef` lookup.

The TriState enum has been reduced. Across the browsers its old spellings for "no particular filter" (`All`, `EitherState`, `Mixed`, `ByDefault`) are being folded into a single `Default`. The parameter defaults of `GetSelModels`, `GetSelModelIds` and `GetSelModelUris` now read `TriState.Default`, as do `GetSelProfiles` and its siblings. `Any` and `None` probably no longer match members of that enum, so every call site here needs the current name. The same holds for `OriginKind.Profiles`, which I take to be `OriginKind.Profile` now. The status bar type is probably ambiguous because both the WinForms `StatusBar` and the command-bars `StatusBar` are in scope. I qualify it as `XtremeCommandBars.StatusBar` rather than adding a using alias, because the panes and command bars already come from that library and a qualified name keeps the intent plain at the one place it matters.

I could drop the arguments and lean on the defaults, since they are now `Default` too. I would rather pass `TriState.Default` explicitly. That keeps each call readable as a deliberate choice, and it survives a later change to a parameter default. A new enum member that keeps an "any" versus "none" split would also be possible, but the rest of the codebase has settled on the single value, and one odd member would undo that.

The real risk is meaning. Before, the IDE browser calls and the selection browser calls passed different values, and the doc comment on `GetSelected` tied the "highlighted rows" and "whole list" sources to those two values. Once both pass `Default`, any difference has to come from which browser is asked, not from the argument. I still need to look at how `GetSelModels` and its siblings treat `Default` on `_SelBrowser`. If they filter to highlighted rows there, the "whatever is highlighted" promise breaks. I update the comment to name the value actually passed, but I should reword it further once I confirm the browsers behave as it says.

The same check applies to the loops in the add-to-selection code. There `list` comes from `_IdeBrowser` and `sels` from `_SelBrowser`, and items are removed while `list.Count` is reread on each pass. If `sels` ends up holding only highlighted entries, the duplicate check would let duplicates through. For the `OriginKind.Uris` branch, `GetSelModelUris` feeds `AddProfiles`, and it should keep returning the highlighted URIs only. Other callers of these browsers, and the formula code that moved from `BaseType.Undefined` to `BaseType.None`, are being updated alongside. Any remaining `Profiles` or old TriState spellings elsewhere still need a search.

A test should pin down three things. With an empty selection list, `GetSelected` fills `SelModels`, `SelGroups` or `SelTemplates` from the highlighted result rows only. With a non-empty selection list, it takes every entry in that list regardless of highlighting. A group search, whether typed or from an event key reference, carries `OriginKind.Profile` as its origin. A build check that the status bar panes attach to the command-bars status bar covers the type fix.